The type that holds the parsed command line is named ConversionOptions2. The name is misleading. The object does not hold only conversion settings, because the parser also returns it for help, version, list-modes and licence commands. The trailing "2" suggests a leftover second version. That name then spreads through the CLI runner's method signatures and the reporter class. I want the type to carry a name that says what it is: the options parsed from the command line. Every place that uses it should read consistently. Behaviour, exit codes and output must stay exactly as they are.

Today CommandLineParser.ParseArguments builds and returns a ConversionOptions2. The runner in the ObroTra.Cli namespace then passes that object around everywhere. The entry point switches on command.GetSource(). The same object goes into convertFiles, gatherFiles, prepareSecurity, applySecurity, reportList and freeEngineFailed, and the nested ConversionReporter stores it in its args field. The parser's own doc comment says the source can be Help, Version, Convert, ListModes or License. So "conversion options" is only accurate for one of those five cases. The suffix "2" says nothing to a reader.

I'm treating this as a pure rename to CommandLineOptions. The name matches the parser that produces the object and the role it plays. I thought about splitting the type per command so that only Convert carries conversion fields. That would change the parser's logic and every caller's access pattern, and it is far more than the naming problem calls for. A type alias or a thin wrapper would keep both names alive, which is the confusion I want to remove. The class stays sealed, and its constructor stays empty with comments unchanged. Only the identifier moves, and the class file is moved to match the new name.

In this runner file the work is mechanical. I update the local variable in the try block, the parameter types of convertFiles, gatherFiles, prepareSecurity, applySecurity, reportList and freeEngineFailed, and the field and constructor parameter of ConversionReporter. No logic changes. In the parser I update the return type, the local declarations and the header comment that describes the output type. Other files probably reference ConversionOptions2 too, most likely tests and maybe other helpers. I'll search the whole project for the old name, including XML doc cref attributes and comments, so nothing is left dangling or stale. I also need to make sure no other type is already called CommandLineOptions in an imported namespace, or the unqualified name becomes ambiguous.

There are edge cases in a rename like this. Reflection or serialization by type name would break quietly. I should check that reportList's JSON output serializes result objects and not the options type itself, which probably holds, but I'll look. String mentions of the old name in messages would also go stale, so the search has to cover string literals as well as code.

The existing tests should pin down that nothing changed. ParseArguments on help arguments should still return a source of Help. An empty array should still fail with the same message. An unknown target type in convertFiles should still give exit code 3. Tests that construct the options directly just need the new type name. Beyond that, a clean build of the whole solution is the real check that every reference moved.